Two problems in the form's numeric entry fields. First, every key released in the TZaribGT percentage box overwrites TSumAvarez2 with "0", so a value the user already typed there is lost and the computed TMabGT comes out as zero. It should only fall back to "0" when that box is empty. Second, the 1,000,000 ceiling on the measurement boxes (TTolh, TArzh, TMMokab and the rest) checks the wrong number when the caret is not at the end or some text is selected. Depending on where the user is typing, valid edits get refused or too-large values get through.

In TZaribGT_KeyUp the first statement sets TSumAvarez2.Text to "0" every time. The TMabGT formula right after it then multiplies by that zero, so the rounded percentage is always 0 no matter what the user entered. The reset only makes sense as a guard so ClsFunction.Val has something to read. I will keep it as that guard and apply it only when the trimmed text is empty. A filled-in value stays as it is, and TMabGT becomes the product of TSumAvarez2, TMahT and TZaribGT divided by 100, as the comment there describes.

The KeyPress handlers for the size fields all use the same check. They append e.KeyChar to the trimmed text and refuse the key if Val of that string is over 1000000. That check assumes the caret sits at the end and nothing is selected, but a TextBox inserts at SelectionStart and replaces any selected text. Both kinds of mistake follow. Take "150000" with the "5" selected and "0" typed: the real result is "100000", yet the old check tests "1500000" and refuses the key. Now take "100000.5" with the caret before the point and "9" typed: the real result is over the limit, but the old check sees "100000.59" and lets it through.

The fix is to build the text the box would actually hold. I remove SelectionLength characters at SelectionStart, insert the key at SelectionStart, trim, and pass the result to Val. I would rather do this than move the check into TextChanged and undo there. KeyPress already owns the refusal through e.Handled, and the neighbouring checks, such as the second-decimal-point test, follow the same pattern. Remove with a zero length is harmless, so the no-selection case needs no special branch. SelectionStart and SelectionLength always lie inside the current text, so the Remove and Insert calls stay in range.

The same expression has to go into every handler that carries the limit: TTolh, TArzh, TZekhamath, TMMokab, TMTon, TMabTon, TMArse, TMasAyan, TMST, TMSF, TMsV, TArzG, TTolG, TMsG, TArzD, TZirBana and TMasahatK3. I will also update the comments on TTolh and TArzh so they say the key is placed at the caret. Each handler has a select-all branch before the check that puts the key into the box and moves the caret to the end. After that branch, the simulated insert adds the key a second time, just as the old append did. That ordering is unchanged and deserves a separate look. I am not touching the decimal-point check.

On edge cases: with no text selected and the caret at the end, the new string matches the old one, so ordinary typing behaves the same. Trimming after the insert means leading or trailing spaces still do not affect Val. Control keys such as backspace probably get filtered earlier in these handlers, but I want to confirm that, because they would now be inserted mid-string rather than appended.

Tests should cover a few things. TSumAvarez2 must keep a typed value when TZaribGT changes, and must become "0" only when it is blank. For a representative field, a mid-text or over-selection edit that yields a value at or below 1000000 must be accepted. An insertion before the decimal point that pushes the value above 1000000 must be refused. Plain end-of-text typing must still refuse "1000001" and accept "1000000".